The listener wiring in the seating-planner controller is hard to read. Every button and toggle event goes through explicit casts to UnityEvent types and wraps its handler in a new UnityAction. The wiring should read like ordinary Unity code, with the same behaviour, so the controller is easier to maintain and review.

Right now AddListeners casts createNewCircleButton.onClick and fertigButton.onClick to UnityEvent, and casts chairsOnlyToggle.onValueChanged to UnityEvent<bool>. Each handler is wrapped in new UnityAction(...) or new UnityAction<bool>(...). RemoveListeners casts to UnityEventBase only to call RemoveAllListeners. None of these casts are needed. Button.ButtonClickedEvent already derives from UnityEvent and Toggle.ToggleEvent from UnityEvent<bool>, and C# converts a method group to the delegate on its own. Calling AddListener directly with CreatNew, closePanel and ToggleWithTable registers the same delegates. Once nothing in the file names UnityEvent or UnityAction, the UnityEngine.Events using can go.

Behaviour stays the same. The initial ToggleWithTable(chairsOnlyToggle.isOn) call still applies the toggle's starting value. RemoveListeners still only clears createNewCircleButton and chairsOnlyToggle. fertigButton is not cleared there, as before. I leave that alone because changing it is outside a readability cleanup. A quick check in the editor should confirm three things: the create button still adds a circle, fertig still closes the panel, and the chairs-only toggle still switches the table display.